CheckChanged misses a change when the new device has more connectors than the old one: the extra connectors are never looked at, so it can report "unchanged". Any difference in the number of connectors should count as changed, so the host parameters are handled.

Today CheckChanged loops from 0 to oldDevice.Connectors.Count and compares each old connector with the new device's connector at the same index. Per the doc comment, if newDevice has fewer connectors, the out-of-range access fails inside the try and counts as changed. That works, but only by accident. If newDevice has more connectors, every index the loop visits can match and the extra connectors are never examined. The method then says nothing changed when the connector set did.

I'll check the two Connectors.Count values before the loop and return true if they differ. Making the loop run to the larger count would need extra guards. Leaning on an exception for the "fewer" case is also murky. One count check covers both directions and makes the loop safe to index. It sits inside the existing try, so any other error still counts as changed. I'll update the doc comment to match. Tests should cover a new device with one extra connector, one fewer connector, and identical connectors, where the identical case must still report unchanged.